When the player leaves a camera zone before its blend has finished, the camera jumps to the zone's full settings and then blends back to the defaults from there, which causes a visible pop. The return blend should start from wherever the camera actually was when the player left. Also, a finished blend currently stops slightly short of its target, because the last value applied is just under the end. Every blend should end exactly on its target values.

In the blend-back branch of CameraZoneModifier, the field of view already lerps from cur_fov to def_fov, but offsetX, offsetY, baseZ, zFollowRatio, yBlendRate, clampY and clampYMax lerp from the zone's own fields. Those hold the zone's targets, not what the camera showed at the time. If the player exits partway through the blend in, the first frame of the blend out sets these values to the zone's full settings, and the camera snaps. The fix is to lerp each of them from its cur_ counterpart, in the same way as the field of view. I still need to check that every cur_ value is captured from CameraController when the blend out starts, just as cur_fov probably is, and not only the field of view.

The second problem is timing. The code applies the lerp with the current blendLerp, then increments it, then stops once it reaches 1. So the last frame that actually writes values uses a blendLerp below 1, and the old comment admits this. I will check against 1 before stepping, and step with Mathf.Min capped at 1.0. Then the frame after blendLerp reaches 1 writes exactly the target and clears blending. A one-off snap to the target after the loop would also work, but it would duplicate every assignment. Clamping keeps one code path, and it keeps blendRate meaning the duration in seconds.

The level test should give the course zone a longer blendRate, 3, so the player leaves mid-blend. It should record the highest offsetY reached and assert that it stays between 8 and 8.5, which shows there was no jump to 9. After waiting a little longer than the blend, offsetY should sit at the 7.5 default within a tight tolerance.